The handler wired to the base-code socket client's ConnectedServer event is named RecvData, yet it runs when the connection to the server comes up and sends the request file. It does not receive data. Rename it so the name says when it fires. Update the doc comment on SendFile to match, so readers aren't misled.

SendFile creates a FileSocketClient. It attaches BaseCodeFileReceived to ClientReceiveFile, OnSocketError to OnError, and RecvData to ConnectedServer, then calls Connect. The receiving side is BaseCodeFileReceived. RecvData is only the connected callback, and the SendFile summary says the request file is sent from it once the connection is up. So the name RecvData points readers at the wrong method when they trace where incoming files are handled. OnServerConnected follows the event it subscribes to, and it matches the naming of OnSocketError.

This is a pure rename. The signature (object sender, NetEventArgs e) and the body stay as they are. I update the NetEvent subscription and the doc comment's reference in the same edit. The method is private, so other references can only be inside this class. I'll probably grep the class for any other RecvData mention to be sure. Behaviour does not change, so there is no new test. Existing connect-and-send flows should still pass unchanged.